Under Mono, menu keyboard shortcuts such as Ctrl+Z for Edit > Undo do nothing in the main window while a map is open, so users have to reach for the menus. The shortcuts should work the same as they do on Windows, and each press should fire its command exactly once.

Right now frmTerraGen_KeyDown returns early for any key held with Ctrl or Alt, because those are meant for the menus. On Windows that holds, since a shortcut never reaches KeyDown. Under Mono, though, the rendering loop's DoEvents seems to bypass the menus' shortcut handling, so Ctrl+Z arrives in KeyDown and is simply dropped. I will have KeyDown pass e.KeyData to ProcessCmdKey with an empty Message first. If that returns true, I mark the key handled and return. Only after that does the existing Ctrl/Alt early return apply. I prefer this to mapping keys to menu items by hand, because the menus already know their own shortcuts. On Windows the new path should never be reached.

The test extends the existing key test. It opens a 2×2 terrain and calls InverseLockedPoints twice, which leaves vertex [0,0] unlocked. It then sends Ctrl+Z through KeyDown and checks that the vertex is locked again. That result proves the undo ran, and ran only once, since a second undo would leave the vertex unlocked.